In the byte-converter test, the comparison between the array-based readers and the buffer-based readers runs inside a loop over two start offsets. When one of these assertions fails, xUnit reports the failing line but not which offset was being tested, so the message is hard to act on. The loop also makes a simple parity check harder to read than it needs to be. I want the parity check written as plain, direct assertions at one fixed offset, with a short note on what it verifies, so that any failure points straight at its cause.

Right now the test first pins a few known values using literal byte arrays, such as 1.0 read big-endian from 0x3F 0xF0 followed by zeros and little-endian from the reversed bytes. It then loops `start` from 0 to 1. For each offset it calls every reader, ushort, short, uint, int, ulong, long, float and double in both LI and BI forms, once on `Data` and once on `buf`, and asserts that the two results are equal. That makes sixteen assertions per offset, all sitting inside the loop body.

The problem is diagnosability. An `Assert.Equal` inside a `for` loop fails with the expected and actual values and a line number. The line is the same for both iterations, so nothing says whether the mismatch happened at offset 0 or offset 1. I could add the offset to the message or turn this into a `Theory` with `InlineData`. For a parity check that really only needs one meaningful offset, either option is more machinery than the check is worth.

I am keeping offset 1 rather than 0. A start of 1 is the misaligned case. It is more likely to expose a buffer overload that ignores the start index or adds it twice. With start 0, an offset bug can cancel out and go unnoticed. Offset 1 also exercises the longest reads, the 8-byte ulong, long and double, starting one byte in, so `Data` and `buf` must each hold at least nine bytes. The loop already reached offset 1, so that holds today, and nothing changes on that front.

The trade-off is that the buffer overloads are no longer compared at offset 0 in this test. The literal-value assertions above read at 0, but they go through the array overloads on fresh arrays, not through `buf`. I accept losing that case, since offset 1 is the stricter one. If a later bug only shows up at 0, it would probably show up in other tests of the buffer type as well, but that still needs a look.

I write the sixteen assertions out as straight-line code at offset 1, keep the same order as before (LI then BI for each type, the integer types from narrowest to widest, then float and double), and put a one-line comment above them saying the buffer overloads read the same values. No production code changes, and nothing outside this method needs to change. The rest of the method and the following `[Fact]` stay as they are.

What the test should pin down after this is that, at an unaligned start of 1, every LI and BI reader on `buf` returns exactly what the array reader returns on `Data`. For float and double I keep exact `Assert.Equal` comparisons, because both sides decode the same bytes and should agree bit for bit. Exact equality does have a NaN edge case, but xUnit's `Assert.Equal` treats NaN as equal to NaN for doubles, so it should not cause a false failure even if `Data` happens to contain bytes that decode to NaN.